Union skill data fails to load correctly on machines whose locale uses a comma as the decimal separator. A value like "1.5" for the first add-effect is misread or throws. Parsing of this value should not depend on the user's regional settings.

In the UnionSkillClass constructor, _addeffect1 comes from float.Parse on the string in data["unionskilladdeffect1"] with no culture argument, so the thread's current culture is used. The comment even says so. The data is JSON-sourced, so the number almost certainly uses a period. Under a German or French locale, "1.5" either throws a FormatException or is read as 15, because the period is treated as a group separator. That is why the bug depends on the machine it runs on.

The narrowest fix is to pass CultureInfo.InvariantCulture to that float.Parse call and update the comment to match. I'm not changing the thread culture globally, since that could affect display formatting elsewhere. The add-effect-2 value stays a raw string that callers parse, and those callers probably need the same look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5.